The voucher form's event handlers are hard to read and review. Almost every check is first stored in a shared, reused boolean and then tested, often in negated form such as "not less than 1" or "not length equals 0". Some checks have an empty "then" branch with all the work in "else", and the grid double-click goes through a throwaway integer flag. Rewrite these checks as plain, direct conditions so each handler reads the way it behaves. The form's behaviour must stay exactly the same.

Across this form, nearly every decision goes through a local `bool ii`. A handler computes a condition, stores it in `ii`, tests `ii`, and often reassigns it further down for an unrelated check. Many of the stored conditions are negations, such as `!((int)AddMode < 1)` or `!(Strings.Len(Strings.Trim(vno)) == 0)`. The previous and next note handlers test `dt.Rows.Count <= 0` with an empty block and put the real work in `else`. `FindGrid_DoubleClick` sets an `int chk` to 0 or 1 and then derives `ii` from it. None of this changes what the code does. It only makes a reader invert conditions in their head and track which meaning `ii` holds at each point.

My plan is to put each condition straight into its `if` in positive form and drop the temporaries. `!((int)AddMode < 1)` is exactly `(int)AddMode >= 1` for an integer. `!(Len == 0)` becomes `Len != 0`. The empty-then blocks on `Rows.Count <= 0` become `Rows.Count >= 1`, which is the same test because a row count cannot be negative. For the grid, the flag is zero when `SelectedRows.Count <= 0 || SelectedRows[0].Index == Rows.Count - 1`. By De Morgan the direct test is `SelectedRows.Count > 0 && SelectedRows[0].Index != Rows.Count - 1`. The `&&` still short-circuits, so `SelectedRows[0]` is only read when a selection exists, as before.

One place needs care. In the find handler, `ii` holds `detail_summary.Text == "Detail"` and is read twice, once for the select list and again for the order-by or group-by clause. Inlining the string comparison twice would work, but it duplicates logic that has to agree. I will keep a local there and call it `detail`, so the name says what it means. Everywhere else the condition is used once, and inlining reads better than a better-named variable would.

I will deliberately leave the corrcode lost-focus check on the non-short-circuit `&` as it is. Both operands are side-effect-free comparisons, so changing it is possible, but this is a readability pass. Touching operator semantics there would widen what a reviewer has to check. The comment in the previous-note handler claims the empty-result branch "seldom runs". Once the empty branch is gone, that wording no longer fits, so I will trim it to the point that still matters: an aggregate returns one row with a DBNull column, and the DBNull check does the real work. The other comments describe behaviour, not structure, so they stay.

No other code should need to change. Every edit stays inside method bodies, and no signature, query text or control name changes. The `ii` variables are all locals, so removing them cannot affect anything outside their method. In `rate_TextChanged`, the declaration sat above the comment, and the comment now sits directly above its `if`.

Since this is meant to be behaviour-neutral, any check should confirm that nothing moved. Previous and next navigation should do nothing at the first and last note of a type, and should step correctly in between. The account and item help lookups should open only when `AddMode` is 1 or more. An invalid code should show the message in edit mode only, and a blank code should clear the description without a message. The rate should be filled from `cost_price` only when it is zero or less. Double-clicking the grid's last row, or with no selection, should open nothing. Printing should still split on `destout` 1 and 2 and report an empty result. The find grid should still produce detail and summary queries with matching ordering and grouping.